Cube occupancy is set and tested through several overlapping enums, such as pill destinations, BaseCube occupancy and a jumper mask. Each script speaks its own vocabulary, so a flag that one script sets may not match what another checks. Occupancy should use a single, shared set of flags.

In the floating bomber, when a target is picked, the cube's Occupant is ORed with CubeJumperPillDestinations.IncommingPill or IncommingRascal, depending on CurrentShotType. The code then tests the IncommingRascal bit to decide whether to call setupRascalGuard. The pill scripts instead check and clear CubeOccupantType.Pill and RascalPill. Whether those bits line up with the pill-destination values still needs a look. Sharing one enum, CubeOccupantType, cast to int, makes the bomber's mark the same bit the pill spawn code later XORs off.

I will map IncommingPill to CubeOccupantType.Pill and IncommingRascal to CubeOccupantType.RascalPill. The early mark keeps its purpose, which is to exclude the cube in later cycles before the shot lands. The rascal check stays a masked equality test, so other bits on the cube do not affect it.

The pill spawn clear only XORs a flag when it is set, so a cube marked by the bomber clears correctly. Other scripts also move to CubeOccupantType, and any remaining uses of CubeJumperPillDestinations elsewhere probably need checking.

A test should pin down three things. A Pill shot sets exactly the Pill bit, a Rascal shot sets RascalPill and triggers the guard, and the pill spawn then clears that same bit.